The developer start window opens the login window and then only hides itself. Because it is never closed, the process keeps running after the user closes the last visible window. The start window should close once the login window is up, so the application ends with its last window.

Today the start window's constructor configures log4net, logs start-up and opens a Logowanie window with debug off. The method that opens the login window shows and activates logowanieOkno and then calls this.Hide(). A hidden window still counts as an open window. So when the user closes the login window and everything opened from it, the hidden start window keeps the process alive with nothing on screen. I want to call Close instead of Hide so the start window really goes away.

Before doing that I need to check two things in the application setup. First, the shutdown mode: if it is tied to the main window, and this start window is the main window, closing it could end the application at once. Second, if the constructor closes the window before it is first shown, it is worth confirming that nothing calls Show on it afterwards. The per-window fields and their Closing handlers can stay as they are. I also update the header comment. A test should check that the login window stays open after the start window closes, and that the process exits once the last window is closed.